The advanced search form reads folder choices from the folder picker's checked items. The picker now exposes its choices as the folders the user selected. The folder summary text and the folder-type checks should follow that selection, so the form shows and acts on what the user actually picked.

In this form, three places iterate this.formSelectFolder.CheckedFolders. The first is a property that looks at each folder's Type and tests bit value 2. The second returns false as soon as any folder exists, so it is effectively an "is the list empty" check. The third builds text_Advanced_Folders.Text from the folders and tracks a "full" flag. The folder picker's public surface is moving to SelectedFolders, so all three need to read that collection instead. I am doing a straight rename of the source rather than adding a shim or adapting the loops, because the logic of each loop stays valid as long as the collection still enumerates Folder objects.

I still need to confirm that SelectedFolders yields Folder and never null. A null would break the bit-2 type check property. A test should pin three things: the empty-selection result, the bit-2 type detection, and the summary text when several folders are selected.